Several components identify saved data models and selectable views by pasting the same GUID strings inline. The performance top buttons alone repeat the flight view, table view and flight config GUIDs in two branches, and the settings, flight config, iso config and table config keys also appear in other components. A mistyped or changed copy would quietly load nothing or select the wrong view. These identifiers should each be defined once and referred to by a readable name everywhere they are used. The values themselves must not change, so existing saves still load and view switching behaves as it does now.

PerformanceTopButtonsComponent switches views in two places. When flight view is on, it invokes OnSelectViewEvent with one literal GUID, then fetches the flight config save model under another literal and sets its type in place: SideAndTop in the first block, Side in the second. Otherwise it invokes OnSelectViewEvent with the table-view GUID. The flight config GUID string also appears in UIFlightViewController, and the settings, iso config, table config, data tile and shot tree keys appear across several other components.

Nothing is broken yet, but the coupling is fragile. GetSaveDataModel looks models up by string, and the callers cast the result with `as`. A single wrong character therefore gives null instead of an error at the call site. In UnitDisplayController it would leave the WaitUntil polling forever, and in several other places it would surface later as a null dereference. For the view events, a wrong string would probably just select nothing. Inline comments such as "Side table and Top" and "Table view" are the only hint of what each GUID means.

I will replace every literal with a named member of SystemGuids: FlightViewString, TableViewGuid and FlightConfig here, and SettingsDataModelGuid, IsoConfigGuid, TableConfig, DataTileConfig and ShotTreeConfig in the other components. I prefer one shared holder over per-class private constants, because the point is that every reader of a given record uses the same key, and per-class constants would still leave separate copies. Each member must hold exactly the string it replaces. The save records are keyed by those values, and for the view GUIDs the receiving side of OnSelectViewEvent probably compares against them, so that still needs a look. The surrounding behaviour stays as it is, including the in-place type change that is not written out and the coroutine-ordering note.

A test should check that each constant equals its former literal value. It should also check that toggling flight view on in both code paths selects the flight view and sets the config type to SideAndTop or Side respectively, and that toggling it off selects the table view. A quick search for any remaining copies of these GUID strings would confirm nothing was missed.